The application's startup wiring has fallen out of step with the components it builds, so the app no longer comes up cleanly. The DVR video view is handed the raw preview instead of its view model. The inspector streaming service is still built with a dialog service and its own log file instead of the video pairs it streams from. The clip grid recording view model is missing an argument. The data logger writes to a fixed app log path rather than the directory the user picks in data-logging settings. Startup should build all of these correctly again.

This file is the composition root. It builds a DvrVideo for each video pair, registers InspectorStreamingService with the IoC container, creates clipGridRecordingVM and a DataLogger, and wires them together. Four of these calls no longer fit what their targets probably expect. DvrVideo receives pVideo.Preview, but the video pair exposes a PreviewVM, and the DVR view most likely binds to that. InspectorStreamingService is built from dialogService, the channel name view models and a FileLoggingService on "./log/InspectorStreaming.log". The service probably needs the video pairs themselves to know which streams exist. clipGridRecordingVM is created with five arguments. DataLogger is given () => logAppPath.

For the streaming service, vidPairs is already in scope from the DvrVideo loop. channelNameVMs is gathered just above, ordered by Id, so I pass both. The dialog service and the dedicated log file go away from that call. I could keep a logger just for this service, but I would rather follow whatever the constructor asks for now than push extra dependencies into it. Registration stays lazy through ioc.Register, so vidPairs has to be fully populated before anything resolves the service. I still need to check that ordering.

The clip grid recording VM needs a delegate as its last argument. For the clip path I pass s => -1. My guess is that it maps something to an index, and -1 means "no specific slot". What the sentinel actually means in the VM still needs a look. I want a constant rather than invented logic for clip recording, and I must make sure -1 is handled there and never used as an array index.

For DataLogger, the path lambda should read DataLoggingVM.Directory.FullName. Because it is a lambda, it is evaluated at logging time, so later changes to the user's chosen directory take effect. DataLoggingVM and its Directory must be non-null by then. A test should pin that DataLogger writes into the configured directory, and that it follows a change to that directory. Tests should also cover that InspectorStreamingService resolves from the container with the same channel ordering as channelNameVMs, and that startup completes without resolution errors.